The margin report has two behaviours that nothing currently checks. The first is Remove Row from the report's context menu when the selected row is the first data row, the row just below the fixed header rows. The second is the dot-matrix print preview on a machine set to English (India). That culture has a shorter list of date formats than en-US, and the preview should still write its output with the date and time in the footer. Both are edge cases that can break without anyone noticing. I want regression tests that fail if either stops working.

I am only adding tests here, in the test class that opens screens through `Open`. The margin report screen already has tests for row visibility in `fdgRpt`. I still need to read the production code behind `RemoveRow` and `Pd_DosPrinter` to confirm what it does at these edges. From the description, the risk is probably an off-by-one on the first data row in one case, and an index into the culture's date-time patterns that assumes the en-US count in the other.

For Remove Row, I want the grid in a known small state, not whatever the screen loads. I will set `DataSource` to null, use two columns, and set `Rows.Count` to `Rows.Fixed + 2`. I put "Soap" in the first data row and "Oil" in the second, make the grid visible and select row `f`. The test must pin three things: `RemoveRow` returns true, the row count drops to `f + 1`, and the row at `f` now shows "Oil". That last check is what proves the selected row went, and not the row after it. I read the value with `GetDataDisplay` so the test checks what the user sees.

The dot-matrix test needs more setup. `Pd_DosPrinter` is non-public, so I call it by reflection on `frmReportbaseNew` with the grid and `true`. The test's comment says the report's print preview runs this path for a dot-matrix printer, so the flag presumably selects preview mode, but I should confirm that against the signature. I bind a small `DataSet` with a "Margin" table and a `NameToDisplay` column holding two rows. I set `IsDotMatrix` on, `IsThermal` off and `NoOfCols` to 80, and turn on `PrintDate`, `PrintTime` and `PrintPageNo` so the footer carries a date.

The output goes to `tmpPrint.PRN` under `gblstrExecutableDir`, the path the printing code writes to. I delete that file first so an old run cannot make the existence check pass. The header probably reads the company globals, and any of them may be null on a test machine. So I save them, replace nulls with harmless values, and put the originals back in a `finally`.

The culture change follows the same pattern. I save `Thread.CurrentThread.CurrentCulture`, switch to en-IN for the call only, and restore it in the same `finally`. That way a failure cannot leak the culture or the globals into other tests running on that thread. Using the thread culture is the direct way to reproduce a machine set to English (India). Mocking the format list would not exercise the real pattern lookup.

The assertions stay loose on purpose. The file must exist, and its text must contain "Date: ". That shows the footer was written without an exception and included the date, and it avoids tying the test to exact column layout or the en-IN date format itself, which would make it brittle. If the test fails, the reflection call surfaces the underlying exception wrapped in a `TargetInvocationException`, which is still clear enough to diagnose.